When the user leaves a navigated screen through the navigation service, the unsaved-changes check can itself try to navigate back. That starts a second back navigation on top of the one already under way, and the user may end up on the wrong page. The check should only approve or cancel the pending navigation. This applies to the shared section view model and to the eHealth list/detail dialog view model.

Today CanNavigateFromAsync just returns CanCloseAsync. For a screen with ArriveType.Navigated, LeaveAsync calls NavigationService.GoBack(). CanCloseAsync probably ends up in LeaveAsync once the user answers the prompt, for example after saving or discarding, so I still need to confirm that path. If it does, a navigation guard triggers its own GoBack while the navigation service is already moving away, and the stack gets popped twice. Dialogs are not affected, because they close by setting DialogResult.

I'll add a private _isNavigatingFrom flag. CanNavigateFromAsync becomes async, sets the flag, awaits CanCloseAsync, and clears the flag in a finally block so an exception or a cancel can't leave it stuck. While the flag is set, LeaveAsync skips GoBack for navigated screens. I'm not changing CanCloseAsync or LeaveAsync signatures, because overrides and other callers depend on them, and a flag keeps the behaviour local. The eHealth view model has its own copies of LeaveAsync and CanNavigateFromAsync, so it needs the same field and logic. A test should show that leaving during CanNavigateFromAsync doesn't call GoBack, that a normal LeaveAsync outside navigation still does, and that the flag is cleared afterwards.